String settings do not make it across between the older SBSettingsXMLIO and SBSettingsXMLIO2 when both use the same settings file. A string written by one class is not found by the other. Both classes need to share string values reliably so that apps moving from one class to the other keep their settings.

In SBSettingsXMLIO2, GetDatasetTypeFieldNameByType picks a storage column by declaring a local of the generic type and testing it with TypeOf. That works for value types because their default is a real value. For String the default is Nothing, so TypeOf loMyValue Is String is false. Strings then fall through the later checks and land in some other column instead of StringValue. Because GetValue and SetValue both use this function, a round trip inside SBSettingsXMLIO2 alone still looks fine. The older class probably expects strings in StringValue, though, so the two classes miss each other's data. The fix is to compare GetType(mytype) against GetType(String) for the string case. The default-value checks stay for Double, Integer, Int16 and DateTime, since those work. I also update the summary comment to explain why String is handled differently.

The test should go both ways on one shared file. The old class writes Db/Name, and the new class has to read "alpha" through GetValue. The new class writes Db/Server, and the old class has to read "beta" back. Each class saves before the next one opens the file. The same file is used throughout, and a distinct setting key keeps the second read from passing by accident.